The ProsysPlus forms carry long lists of using directives for namespaces they no longer reference, such as data-access, logging, workbench and alarm-library namespaces. This clutter hides real dependencies and invites type-name clashes. The directives should be trimmed to only what each file actually uses, with behaviour unchanged.

This file imports several namespaces whose types it probably no longer uses: the DataAbstractionLayer Bll, DataAccess and WorkBench namespaces, Common.LogManager, TeldaNix.Configuration.Controls, the WorkBenchProject namespaces and RU.Ralnotix.Panel.Model.AlarmLibraryObjects. I plan to keep System.Drawing, System.ComponentModel, System.Windows.Forms, TeldaNix.Configuration.Common and TeldaNix.Configuration.Forms.Controls. The rest are leftovers, and they make the file appear to depend on layers it does not touch. I am going file by file rather than cleaning up the whole project in one pass, because extension methods and attribute types make it easy to drop a namespace that is really still in use.

The risk goes the other way as well. Cutting imports can change how a simple name resolves. In other files, names like Panel, Device, Header and Resources become ambiguous, so those files need explicit aliases. For this file, the check is that it still compiles and that nothing it uses silently binds to a different type. The build is the test: the project must compile with no new ambiguity errors, and the forms must behave as before.